Several limits and defaults are written as bare numbers in many places: the 256 COM-port ceiling, the default maintenance Ethernet ports 2101 for the PLC and 2537 for the display, and the 150-character file-name display limit. The COM-port limit in particular must agree between the auto-detection form's loop count, its per-port settings array and the command-line port check, but nothing ties them together, so changing one place risks silent mismatches. Each value should be defined once and shared, with behaviour left unchanged. Small redundancies in the touched code can be tidied along the way.

In the auto-detection form, totalNoOfCOMPort is set to 256, and m_CommData is sized with its own separate 256 literal. Its doc comment even says it must match totalNoOfCOMPort. The command-line connection parser checks CommandConnection_Port against 1..256 in both the Bluetooth and the other COM branch. So four literals have to stay in step, and nothing enforces that. The default Ethernet ports work the same way: 2101 appears in the connect dialog's initial fill and its Reset, the command-line Ethernet branch and the communication settings defaults. 2537 appears for the FT1A display in the dialog and the PD branch. The 150 used for shortening file names appears three times in one function.

I'll put these in a shared constants class, Constant, in DataFileManager.Globals.Constants, with the fields MaxCOMPorts, EtherPortNumForMaintenance, EtherPortNumForMaintenanceOfDisplay and MaxFileNameDisplayLength. Each file that uses them gets a using for that namespace. I could just make m_CommData use totalNoOfCOMPort, since that is what the comment suggests. But totalNoOfCOMPort is a non-readonly instance field, and the parser lives elsewhere, so only a shared constant covers every site. For now I'll leave totalNoOfCOMPort as a field initialised from the constant rather than rework its users. The values stay exactly the same: 256, 2101, 2537 and 150. The truncation still takes one character less than the remaining room, so the "149 characters" comment still holds.

While I'm in these files I'll clear some noise. The two search loops set combinationCount to 0 and combinationIndex to 0 and then assign them again. I'll compute the product where each is declared. lblPort.Text gets ComPort.ToString(), but ComPort is probably already a string, so the call does nothing and can go. I'll also drop the (int) casts on integer division and modulo in the relay and word allocation code, and the doubled semicolon after parity = "E". None of this changes results, as long as allocationNumber really is an int. I should confirm that before removing the casts.

A test should check that the full search still runs totalNoOfCOMPort × data bits × parity × stop bits × baud combinations, and the single-port search the same product without ports. The command line should still accept COM1 and COM256 and reject COM0 and COM257. Ethernet connections without ":port" should default to 2101 for the PLC and 2537 for the display. A path of 150 characters or more should still shorten to the same string as before.